Running "Evaluate Borders" on the GIS data viewer after the data has been cropped, or after the border was set by hand, does not give the true bounds of the current points. The result keeps stale values from before. Re-evaluating should always give the exact bounding box of the data present now, so cropping and viewing stay consistent.

The `_border` field starts as x and y at positive infinity with width and height at 0, and EvaluateBorders probably only widens it point by point from its current state. So its result depends on whatever `_border` already holds. If a user or a test sets `_border` to (1, 1, 30, 40), then CropData leaves one point at (10, 0, 10) and re-evaluating should give (10, 10, 10, 10). Instead the old minimum of 1 and the old maxima of 30 and 40 survive. The maximums starting at 0 is also wrong for data lying entirely in negative coordinates.

I will reset `_border` at the start of EvaluateBorders: minimums to positive infinity and maximums (width and height, which hold max x and max z) to negative infinity. Then the data alone decides the result. Resetting inside the method is better than relying on the field initializer, because the field can be changed between calls. I will update the doc comment on `_border` to match. One thing still needs a look: with no points, the border stays at the infinities. The test should crop and then re-evaluate, and assert exactly (10, 10, 10, 10).